When a user deletes cart lines one after another in the offline cart, the later deletions can remove the wrong row. Deleting the only line of one customer and then the only line of another does not make both customers leave the cart. Each deletion should remove exactly the row the user tapped, whatever was deleted before it.

Right now, after a line is confirmed for deletion, its checkbox comes out of CheckBoxList and then the cell is removed with scrollSly.Children.RemoveAt(index), which uses a position stored earlier. The existing comment already names the flaw. Once an earlier cell is gone, every later cell moves up one place, so the stored index can point at a different cell or past the end. I could try to recompute or decrement indices after each removal, but that bookkeeping is fragile. A cleaner way is to find the cell from something it holds. The handler has _priceLab, so I walk up its Parent chain until the parent is scrollSly, then remove that view by reference. If the walk ends at null, or the cell is not a View, nothing is removed. That is better than deleting some other row.

The test needs two customers, each with a single line. I order two 香脆薯片 at 锦江便利店, go back, switch to 武侯区 and order at 武侯小吃店, then check that both names are on the cart screen. Next I tap × and confirm with 确定 twice. Neither customer name should remain, which shows that the second removal hits the right cell after the first has shifted the list.